Two spell bugs need fixing. First, the bot's "use any spell" starts every spell marked ready, even when the points on hand cover only one of them. With two 40-point spells ready at 40 points, both start. Second, spell costs written with a decimal point in the level balance config are misread under a locale such as German. Both should behave correctly, and tests should cover them.

In the spell service, TryUseAnySpell loops over currentSpells and calls StartSpell for every entry whose isReady is true. Readiness is probably decided once against the current Points, so when two spells are ready at the same moment, both pass the check even though starting the first one should leave too few points for the second. I'll also check Points >= currentSpells[i].points inside the loop, so each StartSpell sees the balance left by the ones before it. That assumes StartSpell deducts points as it goes, which I still need to confirm. Recomputing isReady for every spell would be a larger change. The test sets level_0 baffs to two 40-cost spells, runs until RUN_FAST is available, calls TryUseAnySpell, and asserts that runningSpells holds exactly one spell.

The cost parsing uses float.TryParse(spellInfo[1], out cost), which follows the thread culture. Under de-DE, "40.5" fails or misparses and gives a wrong cost. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, because the config is authored with dots. The test swaps the culture to de-DE around Open("level0") and restores it in a finally block so other tests aren't affected. It then checks that the UISpellSlotPositionChange event reports points equal to 40.5f. I'm assuming that event carries the parsed cost, which still needs a look.